Two problems on the settings form. Choosing an output folder with the browse button fills the field but leaves the form out of update mode, so OK does not pick up the new folder. Cancelling the dialog clears a folder that was already set. Also, when saving on the second pane fails, for example because required fields are missing, the form still drops out of update mode, as if the save had worked. A cancelled dialog should keep the folder, a chosen one should be savable with OK, and a failed save should keep the form editable.

The browse handler writes whatever CALLAZA_m_FolderBrowserDialog returns straight into CALLAZA_EOUT. An empty string means the dialog was cancelled, so a cancel wipes the stored folder. Even with a real folder, the value is set from code, so the item is not flagged changed and the form stays out of update mode. OK then has nothing to save. I will write the value only when it is non-empty, then set CALLAZA_p_ValueChanged on the item and call CALLAZA_m_ModeUpdate. That is simpler than checking the result after the fact or restoring the old value after a cancel.

For pane 2, the OK branch calls CALLAZA_m_DataManipulate and never touches BubbleEvent, so the OK goes through even when CALLAZA_m_TestNAS fails or the record reports an error. CALLAZA_m_DataManipulate returns nothing, and changing its signature would spread into its other paths. Instead I will keep a form-level success field, callaza_i_bNASOk. It is cleared at the start of CALLAZA_m_DataManipulate and set only on the success branches: after the CALLAZA_EONAS@ value is written, and when the record has no error after the refresh. Then BubbleEvent takes its value. The catch block leaves the field false, so an exception also cancels the OK. Pane 1 already goes through CALLAZA_m_AktualizujNastavenie with out BubbleEvent, so it stays as it is.

The tests should check three things. With an empty DialogPath, pressing CALLAZA_BOUT leaves the saved folder shown in CALLAZA_EOUT. After the required-fields message, the form reports mode=UPDATE and nothing is written to @CALLAZA_IONAS. In mode H, pressing CALLAZA_HVEDL leaves it unticked, since VEDL goes only with ANP. That last rule lives in code I still need to look at, to be sure it holds.